The booster and power-up catalogue identifies each entry by a bare integer (0, 1, 2), and the same number means different things in the two lists. That makes the definitions hard to read and easy to get out of step with the gameplay code that acts on each booster. I want each catalogue entry to state plainly which gameplay booster or power-up it is, with no change to runtime ids or behaviour. I also want the spend and grant helpers to stop keeping a currency balance they never read, so the code carries no misleading leftovers.

Today `PreGameBoosters` builds three `BoosterData` entries with ids 2, 0 and 1, and `PowerUps` builds two with ids 2 and 1. The comments there already admit the problem. An id only means something together with the type, id 2 shows up in both lists, the power-up list has no id 0, and lookup takes the first match. None of that can be checked by reading the numbers. To know that 2 in the booster list is the rainbow block, you have to cross-reference the gameplay code.

The gameplay side already names these things with enums. `GameBoosterType` has RainbowBlock, TwoDirectionalRemover and CrossRemover, and `PowerUpType` has BlockRemover and ColorRemover. `GameBoosterType` lives under the GameLogic.Board namespace, so I need a using for it. I'll pass `(int)GameBoosterType.X` and `(int)PowerUpType.X` as the ids. That ties the catalogue to the enums that gameplay switches on. I considered changing `BoosterData` to take the enums directly. That would spread into `GetBoosterWithId`, the callers that pass `id` as an int, and whatever persistence or analytics relies on integer ids. The casts keep the integer contract and still document intent. The constraint is that the enum values have to equal today's literals, so before relying on this I need to check that RainbowBlock is 2, TwoDirectionalRemover 0, CrossRemover 1, BlockRemover 2 and ColorRemover 1. Ids probably reach stored inventory or purchase mappings, so any mismatch would quietly re-point products. I'll keep the list order as it is, since display order or first-match lookup may depend on it.

Separately, the spend and grant paths assign the return value of `CurrencyManager.TakeCurrency` and `CurrencyManager.GotFreeCurrency` to `currencyBalanceAfter`, and nothing reads it. I'll drop the locals and just call the methods. The arguments stay the same, so category and reason strings are unaffected. This is the same kind of cleanup the rest of this pass does, such as swapping the hard-coded 200 move limit for `CSLevelData.MaxMoves` and removing redundant `(string)null` casts.

A test should pin down that each catalogue entry keeps its id. It should look up by `(int)GameBoosterType.RainbowBlock` with `BoosterType.Booster` and get the Booster3 product, and do the same for the other four entries. It should also check that ids are unique within each list, since the comment warns that duplicates would make the first match win.